Several identifiers in the CrossCutting code are misspelled. Examples are the file-logging helper LogArg, which should follow the Arq naming of LoggerTipo.ArqLog, and the exception extension GetMensagemInnerExpcetion. Callers of these public extension methods have to type the typos, and the names are harder to search for and read. The spelling should be fixed consistently across the framework without changing behaviour. Callers will then use GetMensagemInnerException.

The logger dispatches one entry to every enabled output. The file output is the private LogArg, even though its enum value is LoggerTipo.ArqLog and the siblings are LogMem and LogCon. LogArg formats the exception only as the text returned by ex.GetMensagemInnerExpcetion(). The misspelling lives in the public extension method in ExceptionExtensions, so this call site is only a symptom of it. I'll rename the method to GetMensagemInnerException, keep its parameters and default values exactly as they are, and update this caller and its comment. LogArg becomes LogArq. It is private, so only the dispatch line needs to change.

I'm doing a straight rename instead of keeping an [Obsolete] alias. The misspelled name would otherwise linger, and I should look for other callers across the solution rather than assume this logger is the only one. The same cleanup covers the other typos: GetTipoParse and ToJsonParseAttr become the Parte forms, and locals like dateType and listaJsonPane get corrected. Behaviour must not change. A test should log an exception with only ArqLog enabled and check that the written entry still contains the inner-exception text.